The daybatch field filtering no longer builds against the current data library. Its field lookup no longer fits the library's signature, and a conversion helper name is ambiguous. The filter should compile again and still select or skip cases exactly as it does now.

The filter loops over the select fields. For each case it calls `catiCase.DataRecord.TryGetField(selectField.Name, ref field)` and skips the field when the lookup fails, when the result is null, or when it is not an `IDataField`. The data library's `TryGetField` now takes an `out` parameter, so passing by `ref` no longer compiles. Switching to `out` is the whole fix at that call. Keeping the `IField field = null` declaration is harmless, and the three skip checks stay as they are, so missing, null and non-data fields still neither include nor exclude a case.

The data values namespace also exposes a `Convert` type, which probably clashes with `System.Convert` wherever this file converts values. I'll add a using alias that points `Convert` at `PritaNor.Blaise.Data.DataValues.Convert`. That matches what the sibling daybatch and action files do, rather than qualifying each call. Any remaining `System.Convert` uses in this file still need a look, because they would then need full qualification. Tests should confirm that the three skip cases still leave a case unaffected, and that matching and non-matching field values include and exclude cases as before.